Keyword ranking breaks when a keyword or product title holds characters that carry meaning in URLs or HTML. A keyword such as "#1 pick" goes into the search address raw, so the "#" cuts the query short and the rank comes out wrong. A title with "&" is read from the page as "&amp;", so it never equals the title in the sheet. Both the search addresses and the scraped titles should keep these characters as the user wrote them.

GetURL_Search builds its query by swapping spaces for "+", and the page-numbered address swaps spaces for "_". Neither escapes anything else. So "#1 pick" produces a URL whose "#" starts a fragment and the search text is lost. Characters like "&", "?" or "/" would split or bend the query the same way. Separately, the title is taken straight from the title attribute in the result HTML. That attribute holds entity-encoded text, so "Zeta Torch Gamma R&D" arrives as "R&amp;D" and the title comparison fails.

For the query form, WebUtility.UrlEncode already turns spaces into "+", so it can simply replace the manual Replace. The path form still needs "_" for spaces. I do the Replace first and then encode, because encoding first would turn spaces into "+" before the underscore step could act on them. I use System.Net.WebUtility and not HttpUtility, since it needs no System.Web dependency. For titles, WebUtility.HtmlDecode on the captured group undoes entities like &amp; and &quot;. I leave the domain extraction alone, because domains contain no entities.

The tests should cover three cases. First, "#1 pick" ranks delta 39th, which means the match is found on page 2, so encoding has to hold for the paged address as well as the first one. Second, a title with "&" reads back as "Zeta Torch Gamma R&D", and the same-title column says 是. Third, the existing keywords still produce their earlier ranks.